The assignment-grouping code in this view-building routine is hard to follow because of placeholder local names: foo is declared and never used, and foo2 and foo3 say nothing about what they hold. Anyone debugging how grouped resource assignments get their time-phased data has to reverse-engineer the loop first. I want the unused variable gone and the two lists named for their roles, with no change in behaviour. The same kind of cleanup is going on at the same time for unclear names elsewhere in the project.

Today the method declares an ArrayList called foo next to newItems, tempList and sublist, and nothing ever reads or writes it. Inside the GroupAssignments branch, foo2 collects every item in output order: each synthesized ResourceAssignment built from a Task, each Resource, and each existing ResourceAssignment. On every pass through the loop, foo2 is assigned to newItems. foo3 holds the synthesized assignments that are still waiting for the next real ResourceAssignment, which then copies its TPDList and TimePhasedAssignments into them. foo3 is cleared whenever a new Resource starts. The names hide all of this, so I'll delete foo and rename foo2 to rebuiltItems and foo3 to waitingAssignments.

I'm doing a pure rename and not restructuring the loop, for example by pulling the grouping into a helper or switching to generic lists. A rename keeps the review trivial and cannot change behaviour. The existing comments about parent rows needing to be processed earlier, and about pending assignments borrowing data from the next real assignment, still describe the code correctly. The rename only makes those comments line up with identifiers that mean something. The order of the calls stays the same: Add to both lists, Clear on a Resource, and the foreach over the pending list. The assignment to newItems also stays where it is.

Each reference is local to this method, so nothing outside it has to change. I'll check that the new names don't clash with anything else in scope. No new test is needed, but any existing test that builds a view with GroupAssignments on should still produce the same item order and the same copied time-phased data.